Quest dialogs compare the speaker against a shared enum, but the scenes disagree on what it means. The quest scene checks `DialogSpeaker.Sender` and the dungeon scene checks `DialogSpeaker.LEFT`. The speaker should simply say whether the player or the met enemy is talking, so that every scene picks the right portrait in the same way.

Today QuestSceneController looks at `questResult.dialog.speaker`. When it equals `DialogSpeaker.Sender`, the scene passes the session user's id as the "id" parameter, and it does this in two places. The dungeon scene asks the same question with `DialogSpeaker.LEFT`, which is a screen-side value. The actual question is about who is talking, so a general chat-style enum with sender/left-style values is the wrong model here. It lets each scene read the speaker differently. I'd rather give the quest `Dialog` its own small two-valued type, Me or Enemy, than pick one of the existing `DialogSpeaker` values and keep borrowing that enum.

Both comparisons in this file need to become the Me check, and the dungeon scene needs the same change. Anything else that constructs or reads `Dialog.speaker` still needs a look. That includes serialized quest data, because `Dialog` is `[Serializable]` and stored values could map to different members.

A test should confirm that a Me speaker yields the user id. It should also confirm that an Enemy speaker takes the other branch, which in the dungeon scene is the enemy's id.